Converting a boxed enum to a variant only works when the enum's underlying type is int. An enum based on byte, short, long or another integral type fails with a cast error. Any enum should convert to an Int-tagged variant holding its numeric value.

Today the enum branch of the object-to-variant conversion unboxes with a direct (int) cast. Unboxing in .NET needs the exact underlying type, so an enum declared as byte, short, uint or long throws InvalidCastException even when its value fits in an int. The old comment already notes this limit. The Int tag itself is fine. Only the extraction of the value is too strict.

Convert.ToInt32 goes through the enum's IConvertible implementation and accepts any integral underlying type. That is simpler than looking up Enum.GetUnderlyingType and switching over each unbox target. One catch is that Convert.ToInt32 is checked: a long, uint or ulong enum value outside the Int32 range throws OverflowException rather than wrapping silently. I should keep that in mind as the edge case. Tests should cover byte-, short- and long-based enums with in-range values, including negatives, producing an Int variant with the right number. They should also check that int-based enums behave as before.